Two cases in the leaderboard reward-tier handling have no regression coverage. In the first, the server's settings give a first-place prize made of more than one item, for example a batch of tokens plus some premium currency. A player who finishes first and claims the prize should get every item, not only the first. In the second, the server announces a reward tier that has no "partition" value. That tier should count as league 1, so a league-1 player still sees it. I want tests that pin down both behaviours so a later change cannot quietly break how prizes are paid out.

The test class already covers reward tiers in simple forms. It checks that tiers become ready and that a score maps to a tier number through GetRewardTierNumber. Nothing checks a reward whose "items" list holds more than one entry, and nothing checks a tier that arrives without a "partition" key. Both shapes could plausibly come from the server. How the parser treats each one decides what the player gets, and I still need to confirm in RewardTierManager and the prize-claim code that the current behaviour is what I mean to lock in.

For the multi-item prize I want to go through the whole flow rather than call the parser alone, because the risk is at the point of granting. After a fresh harness I copy the shipped server files from the PCubed/Server folder under the application base directory into a server-files folder under persistentDataPath. I rewrite settings.json so that RewardTiers[0].rewards[0].items holds two entries, one "t:100" for tokens and one "p:5" for premium currency, point GameScenes.Server.ServerFilesFolder at that folder and boot. Editing a copy of the real settings through JsonNode keeps every other field valid, which a hand-written file would not guarantee. Then I give the player a score of 2000 on the current leaderboard, end the tournament and pass six minutes. I record the token and currency balances, apply the LeaderboardReward inbox message, call OnClaimPrizes on the prize panel and run a few frames. The test asserts that tokens rose by exactly 100 and currency by exactly 5. Asserting exact deltas, rather than only that the balances went up, catches both a dropped item and a doubled grant. Reading the balances just before the claim keeps unrelated grants from earlier in the flow out of the comparison.

For the tier without a partition, a unit-level check is enough. After Harness.Boot I build a single tier dictionary in the form the parser receives: long values for min_rank and max_rank set to 1 and 10, and one reward with one item. I hand it to SetRewardTiers. The test asserts that the player's CurrentLeague is 1, so the premise holds, that CurrentLeagueRewards has exactly one entry, and that its MaxRank is 10. Those assertions show the tier landed in league 1 and that the maximum rank still parsed even without a partition.

The values use long because a JSON deserializer usually produces int64 for whole numbers. That matches what the parser probably sees at runtime better than int would.

No production code should need to change if both behaviours already hold. If either test fails, the fix belongs in the tier parsing or in the claim path, not in the tests. The new tests need using directives for System, System.Collections.Generic, System.IO and System.Text.Json.Nodes.